The input page's config write for Zen16 input modules only sends the name, units, decimal places, output clamps, sensor error value and output offset adjustment. Several other edits are staged on each channel and never reach the device. These are the linearisation table, sensor type and range, filter time, mains voltage, scaling mode with its scalar, offset and zero/span points, flow K-factor or RPM pulses, flow-rate units, and a requested counter reset. They are silently lost when the user saves. The write should send every setting the user changed, plus any pending counter reset, so that saved configuration matches what was edited.

Today WriteAlteredInputModules walks each edited input and compares it with its initial copy. It writes differing window registers one at a time, selecting the module through RegMap_Zen16.moduleSelect only once, when the first write is needed. Nothing else is sent. The data class is gaining a 64-entry linearisation table, the scaling points, a K-factor, flow-rate units and a reset request. It also gains an encoding into a per-input settings block in RegMap_Zen16's own layout (inputSettings, with im_ offsets). So the write has to follow.

The linearisation table lives behind the module window, so I send it as one 64-register block. I only do this when the table is fully populated (Count == 64) and differs from the initial table by SequenceEqual. Before sending, I select the module if the earlier loop has not already done so. The settings block is not windowed. I encode both the edited and the initial copy and scan for runs of differing registers. Each run goes out as one block write at SettingsRegister(first). That is better than writing single registers, and better than rewriting all forty. It can split the two-register ints and floats, because a changed value's low and high words land in the same run only when both differ. A word that happens to be equal is not rewritten, and that is fine. A pending reset is sent as a two-word S32 at the im_resetValue offset. resetPending is then cleared so a second save does not reset again. ReadWriteStatus still deselects the window and triggers the flash save afterwards.

A test should pin several cases. A table of fewer than 64 entries is not written. An unchanged input produces no settings writes. Two separated changes yield two block writes at the right addresses. A reset is sent once.